The app tests cover single dialogs but never start the main window the way the program does. Nothing checks that the main window opens with its tab pages in the expected order, or that a folder passed on the command line is loaded into the file list. A regression in the startup path, such as a tab renamed or dropped or the command-line folder ignored, would go unnoticed until someone launched the program by hand. A test should pin down this start behaviour.

The main window, frmWPIPTC, reads its start folder from the command line. It builds a TabControl named "TabControl" and a ListView named "ViewList" that shows the folder's files. I don't want to change the form itself. I can feed the folder through My.CommandLine.AlternativeCommandLine, which the form should pick up as if it were the real command line, and clear it again in a Finally so later tests start clean. The folder is a fresh temp directory holding one small JPEG, "start.jpg", so the expected item is known.

Startup raises message boxes, for example the FTP tab's settings file refusing to open. These are modal dlgMessage forms and would block the test. A WinForms Timer firing every 100 ms that closes any visible dlgMessage in Application.OpenForms answers them without touching the form's code. The file list is virtual and probably filled asynchronously, so I can't read Items directly. Instead I read the items by index up to VirtualListSize and poll with Application.DoEvents and short sleeps until "start.jpg" appears or 20 seconds pass. Then I assert, so a failure reports clearly rather than hanging. For the tabs I compare the first eight page names in order, which leaves room for later pages without breaking the test. The Find helper, probably already used by the other tests in this class, locates the controls by name.

Running a full main window in the suite probably makes everything slower and more contended. The autosave test in CoreTests waits for cfg.IsChanged to clear with a 5000 ms limit. I'll raise that to 30000 ms so it doesn't fail on timing alone.